The test helpers and the Player program each have their own copy of how to find the source folder, start the game, drag the mouse across world points and press back. The two copies have already drifted apart. The program looks for src both beside the working folder and above the program, while the tests only walk up from the base directory. The tests also name GameInitialiser by a type-name string. The tests should drive the game exactly as the player program does, so that a passing test means the real input path works. Any later fix to input timing should then reach both.

Right now the test harness's Boot finds the source folder with its own SourceFolder property. That property walks up from AppContext.BaseDirectory looking for src/Game.csproj. Boot then adds GameInitialiser through Type.GetType("GameInitialiser, Game", true). Drag rebuilds the input sequence by hand: press, interpolate in four steps per segment, release, then step twice; Tap goes through that Drag, and Back rebuilds the escape press and release by hand. Player.Program already has FindSource, Start, Drag and an inline escape-key sequence, but they are private. The harness therefore has to copy them. Its folder search differs from the program's, which starts from both the current directory and the base directory, so the tests could resolve a different folder than the player would.

My plan is to make Start, FindSource and Drag on Player.Program public. I'll pull the "back" command's escape press and release into a public Back method, and the command switch will call it too. The harness then only forwards to these: Boot uses FindSource and Start, Drag passes its points through, Tap drags a single-point array, and Back calls Back. I prefer this to moving the harness code into a shared library. The program is the real thing being tested, and the tests calling into it is the simplest way to keep one implementation. The reflection lookup for GameInitialiser also goes away, since Start uses the type directly.

One edge matters. The program's Drag already ends with two Engine.Step calls after release, as the harness version does. Tests therefore keep the extra settle frame without any change to the program's Drag. The player command keeps that frame too, unchanged. A one-point drag in the program has to behave as the old Tap did: press, step, release, step, step. The loop simply doesn't run. The unused helpers MoveMouse and SourceFolder in the harness get dropped. The Vector3 conversion members on Vector3Serializable are also being removed elsewhere, so I still need to look over whether anything else calls them.

For tests, the existing scene tests that tap, drag and go back should pass unchanged, since the frame counts match. It's also worth checking that Boot finds src when the tests run from the repository root as the working directory.